In save_picture, the temporary JPEG file name and the isolated storage store are held in variables called R and Q. These single letters say nothing about what they hold, so the method is hard to read and maintain. They should get descriptive names, and the method's behaviour must not change.

save_picture keeps the file name "TempJPEG" in R and the result of IsolatedStorageFile.GetUserStoreForApplication() in Q. It uses them to delete any existing temp file, create a new one, and later reopen it read-only before handing the stream to MediaLibrary.SavePicture. Nearby names such as isFileStream, isFileStream2 and bmp already describe their contents. R and Q stand out and force a reader to trace back what each one holds. I'll rename them to tempJpegName and myStore, which say what each holds and fit the local style.

This is a rename only. The literal "TempJPEG", the FileExists/DeleteFile/CreateFile/OpenFile calls and the FileMode.Open and FileAccess.Read arguments all stay the same. Every use inside the method has to be updated, including the OpenFile call after the reload hack. Both names are locals, so nothing outside the method should depend on them, but I'll grep to make sure no other R or Q reference in the method is missed. No new test is really needed. A build plus a manual save that lands in the media library confirms nothing changed.